The screen tree that drives the navigation icons is unreliable in a few ways. It subscribes to event updates before its screens are loaded, so an event that arrives early can find no screen map. Event updates come in on the publishing thread while monitoring refreshes and the background-events setting change can run elsewhere, so they may interleave while changing the screens' event sets. A full monitoring refresh also drops background events even when the workstation is set to show them on navigation icons. After a refresh, screens should show those background events just as incremental updates do.

Today the constructor builds the Subscriptions list first and calls LoadScreens only afterwards. Incremental updates are observed on the publishing thread, so an EventUpdateEvent published in that window reaches OnEventUpdate while ScreenMap is still null. The existing comment admits this. The fix for ordering is simple: I call LoadScreens before creating the subscriptions, so any handler that runs always sees a complete ScreenMap. The test helper currently constructs the tree and then calls LoadScreens by reflection, because the constructor stops at SubscribeUi before loading. Once loading comes first, that helper should just construct the tree.

The second problem is concurrency. OnEventUpdate runs on whatever thread publishes. OnEventMonitoringUpdate is marshalled to the UI thread. ShowBackgroundEventsOnNavigationIcon fires from the WorkstationData value-changed event. All three change the screens' event sets. The project already uses ConcurrentDictionary-style collections, and I could switch the per-screen sets to concurrent collections. That would not make a whole rebuild atomic, though. A monitoring refresh clears every screen and then repopulates it, and an interleaved single update could land in the middle of that. Serializing the three handlers as whole methods is what I need. MethodImplOptions.Synchronized gives me that with one attribute each, locking on the instance. I should still check that nothing inside these handlers waits synchronously on the UI thread while holding the lock, because that could deadlock against a publisher that also needs the UI.

The third issue is the filter in OnEventMonitoringUpdate. It admits only IsOffnormal, non-deleted events that are IsInMainEventList. OnEventUpdate, by contrast, accepts background events when WorkstationData.ShowBackgroundEventsOnNavigationIcon is on. So a refresh silently wipes background events that incremental updates had placed. I plan to widen the refresh filter to main-list events or, when the option is on, background events, still requiring offnormal and not deleted. With the option off the behaviour stays as it is, which matches the toggle handler removing background events when the option is switched off.

For tests, the existing refresh test should go on to turn the option on and then send a refresh containing only a background trouble event. It should assert that the screens holding that device show trouble and that the others go blank, which confirms that the rebuild both clears the screens and admits the background event. The tree helper should rely on the constructor alone. That checks that screens are ready without a separate LoadScreens call.